The sample avatars imported for the tour, Otto and the Traffic Cone Hat, reach the Wardrobe without a main prefab recorded. Their Studio cards therefore do not offer Apply base or wear. Both samples should carry their prefab so that these actions appear straight away, and the sample test should guarantee it.

Today the sample avatar test checks only two things. Both samples import with the right name and category, and a second start imports nothing. In the intake path, a resolution sets only TargetBase on the detection and keeps the rest. Whatever the resolution leaves open, such as MainPrefabPath, is probably never filled in. So a resolved sample has no prefab, and WardrobeAssetViewModel hides the Apply base and wear actions. The fix belongs in ImportIntakeService. When an analyzer is present, it runs the analysis on the resolved item, ranked by the resolution's category, and then lets the resolution's category, base and prefab override the verdict. Fixing it there, rather than special-casing the samples, means any resolved import gains the same detail.

The test should then pin the prefab paths, Assets/otto_avatar/otto_avatar.prefab and Assets/traffic_cone_hat/traffic_cone_hat.prefab. It should also check the real card behaviour. A WardrobeAssetViewModel built from the localized strings should show ApplyBaseVisibility for Otto when an avatar is selected. It should show ApplyVisibility for the hat when an avatar is selected and already has a base. That needs the App services, view models and Microsoft.UI.Xaml Visibility in the test.